In the share panel, the local variable names for the two share images are swapped. The one called `thumb` holds the full picture, and `image` holds the thumbnail. What gets sent to WeChat is already correct. The names should match their contents so nobody "fixes" the call and breaks sharing.

Right now the full picture (`shareImageName + ".png"` from persistentDataPath) is loaded into a variable named `thumb`. The thumbnail (`shareImageThName`) is loaded into one named `image`. The call is `WeChatShare_Image(0, thumb, image)`, so the full picture goes in as the second argument and the thumbnail as the third. That matches the comment above it, so behaviour is fine and only the names are misleading. Swapping the call arguments to "match" the names would be the tempting wrong fix, because it changes what is sent. Instead I swap the variable names and reorder the call arguments together, so the same bytes reach the same parameters. I reorder the null check to match the names; that is cosmetic, since both arrays must still be non-null.

This is part of a wider rename pass that replaces unclear names such as `a`, `t`, `temp` and `CEA`. A test should check three things:
- The second argument to `WeChatShare_Image` is the bytes of the `shareImageName` file.
- The third argument is the bytes of the `shareImageThName` file.
- If either file is missing, the else branch logs the error and nothing is shared.

It is probably worth a look at `WeChatShare_Image`'s parameter names to confirm that (image, thumb) is really its order.